Moving old vehicle records into the new table breaks on sparse rows. A row with no plate, no images or recognition files, and a null in its last column is likely lost or aborts the transfer. Every record should move across, with the missing last value written as 0.

DbRecordTransferService.TransferRecords reads each source row and writes one "insert into vehicles values(...)" statement per row. The current test feeds it a single complete row, where the last column is 0 and only column 11 is DBNull, and checks the result with Single(). So nothing covers a row whose last column is DBNull. It also leaves untested a row where the plate, image and recognition file fields are all empty strings. The conversion of that last value probably assumes a real number and fails on DBNull. I'd rather make the conversion tolerate null and write '0' than skip such rows, because skipping would silently drop history.

The empty recognition fields must also not break the JSON map built from the .rec files. That part of the service still needs a look. The test should add a second, sparse row. It should expect two statements in source order and check that the first still matches the existing assertions. The second should contain "'bottom.data', '', '', '0', ", so the null comes out as '0'.